The main MDI window has no working shutdown path. The exit routine is empty, so the exit button does nothing useful and closing the window just drops out. Open child forms stay up, the database connection is not closed, and a web server process the app started can keep running after the app is gone. Closing the window should ask the user to confirm first, then shut everything down cleanly. Separately, when the server address is refreshed, the new value is saved under the wrong key, so it never takes effect.

Right now `ExitSub` has no body, and the exit button has no handler that calls it. Closing the MDI form goes straight through with no prompt and no cleanup. I want a single shutdown routine that every exit path uses. It will call `CloseAllFrm` and `ConnClose` and kill the process recorded in `webServerPid`. Then it sets `okclose` and quits. The kill goes inside a Try because the process may already have exited, and `GetProcessById` throws in that case. I reset the pid to 0 afterwards either way.

I don't want to call `Application.Exit` straight from inside `FormClosing`. That would re-enter the close sequence while it is still running. So `ExitSub` sets `okclose = True` and starts `CloseTimer`, and the timer tick turns itself off and calls `Application.Exit`. When that second close comes through, `okclose` is already true, so the confirmation dialog doesn't appear again. If the user picks Cancel, I set `e.Cancel`. The exit button reaches the same `ExitSub` but skips the prompt. `CloseTimer` and `okclose` need to exist at form or module level, so I should check that they do.

The server-IP update writes to the key literally named "pcnameA", but the value is read from "pcname" & ServerPCselect. As a result the stored entry never changes, and the restart message comes back on every launch. The write should use the same key as the read.

To test, I'd check four things. Cancel keeps the app open. OK closes child forms and the connection, and ends the web server. A web server that has already died causes no error. After an IP update and a restart, the message does not come back.